The save-and-send view stays in memory after its view model is disposed, because the main window's SizeChanged handler keeps referencing it until the view's Dispose runs, and nothing calls that. The view should release its handlers once its view model is disposed, on the UI thread.

Today the view attaches OnSizeChanged to Application.Current.MainWindow.SizeChanged. The comment there says the view stays referenced until Dispose detaches it. Nothing ties Dispose to the lifetime of the SaveFileProcessViewModel, so a closed save-and-send view probably lingers for as long as the main window does. The view model already exposes WhenDisposing. The natural hook is the DataContext: when it becomes a SaveFileProcessViewModel, I keep it in viewModel and subscribe to WhenDisposing so that it calls this.Dispose().

The disposing signal may arrive on a background thread. Detaching WPF handlers must happen on the dispatcher, so I marshal it through ObserveOn(synchronizer.MainScheduler). I add the subscription to the existing subscriptions composite so that Dispose also tears it down. This needs System.Reactive.Linq for ObserveOn and System for the Subscribe lambda overload. I still need to check that OnDataContextChanged is wired to DataContextChanged, probably in the constructor. I should also consider what happens if the DataContext is replaced with a second model, because each new model adds another subscription. A test should pin down that disposing the view model leads to the view's Dispose and detaches the SizeChanged handler.